When a commit revert from the commit view hits conflicts, the app treats it as a generic failure and shows a global error message. The user is left in a half-finished revert with no view of the conflicted files and no revert message to commit. A conflicting revert should be presented the same way a stopped sync or update merge is.

Today the revert command calls GitClient.RevertCommit and then RefreshHead. Any exception goes to ThrownExceptions, which shows a global user error. Sync and update already handle a merge that stops on conflicts through ShowMergeFailed. That step lists the conflicted files in the changes list and puts the merge message into the commit form. A conflicting revert fails with MergeConflictsGitException and leaves the repository mid-merge, so the same step should serve it. I'll catch that one exception type on the revert observable and continue into ShowMergeFailed.ExecuteAsync(). Other errors still reach the global error handler. The doc comment on ShowMergeFailedImpl needs to mention revert too. Writing a separate revert-conflict path would only duplicate what that step already does.

The workspace needs WPF, so I can't test it directly. The test sits at the git client level and checks what the merge-failed step relies on. It makes two commits that edit the same line, then reverts the older one. The test should check four things: RevertCommit throws MergeConflictsGitException, IsMerging is true, GetMergeMessage starts with the "Revert \"second\"" subject, and the conflicted file appears in LoadFilesInWorkingDirectory.